The grid's row-data-bound handling looks up Mono's private field that caches data key properties again on every bound row, through reflection. That is wasted work on large grids, and on .NET the lookup always fails. The field should be looked up once, with the same clearing behaviour as today.

At present OnRowDataBound, inside its data-row branch, calls typeof(GridView).GetField("cachedKeyProperties", ...) for every row. If the field is found, it sets it to null so Mono reads the data keys from this row's own type rather than the first row's. The field's FieldInfo belongs to the type and not to the instance, so resolving it per row costs reflection work and gives nothing. On .NET it returns null each time. I'll hold the FieldInfo in a private static readonly field, set once for the type. The null check stays in place so .NET still skips the SetValue, and the SetValue on this instance does not change.

The edge cases stay the same: an absent field means nothing happens, and a present one is cleared before base.OnRowDataBound runs. No other code needs to change. A test should bind a list of mixed row types, such as groups and reps, and check that each row's DataKeys come from its own type on Mono and that binding still works on .NET.